The private field holding the screenshot's BinaryWriter is called screenShotBynary. The name is misspelled and does not say what the field holds, which makes the screenshot-saving code harder to read and search. Rename it clearly, with no change in behaviour.

The class keeps three fields for the screenshot save: screenShotTexture, screenShotFile and screenShotBynary. The third one wraps screenShotFile in a BinaryWriter, writes the bytes, flushes and closes. The cleanup path closes screenShotFile and this writer again through null-conditional calls. "Bynary" is a typo, and even spelled right, "binary" names the data rather than the object. Since the field's type is BinaryWriter, calling it screenShotWriter matches how the file and texture fields are named.

This is a pure rename of a private field. Every use inside the class has to follow: the declaration, the write sequence in the save step, and the ?.Close() in cleanup. Nothing outside the class can reach a private field, so no other file should need edits, though a quick project-wide search for the old name is still worth doing. The close order, the null checks and the step markers stay as they are. A test only needs to confirm that saving a screenshot still writes the same bytes and that cleanup still runs without error.